For Xerox printers, the unit reported for each supply is wrong: it comes out the same as the supply type code and does not give the measurement unit. Monitoring should show each supply's real capacity unit so its levels can be read correctly.

In the Xerox supplies branch that sets ColorantValue to "NoApply" and MaxCapacity to -2, supply.Unit is read from the same OID, .1.3.6.1.2.1.43.11.1.1.5.1.(j+1), as supply.Type. In the Printer MIB supplies table, column 5 is prtMarkerSuppliesType and column 7 is prtMarkerSuppliesSupplyUnit, so Unit ends up holding the type code. This looks like a copy-paste slip, because the neighbouring reads already use distinct columns: 5 for Type and 9 for Level.

The fix is to point the Unit read at column 7 while keeping the same index suffix, so the j+1 row indexing stays consistent with Type and Level. Nothing else in this block needs to change. Other manufacturer handlers or other branches in this file might repeat the same mistake, so they still need a look. A test with a mocked SnmpHelper should check that Unit is read from the .7 column for each supply row and that it can differ from Type.